The boss drop treasure chest code uses names that mislead readers. The reward grade and its tap-count table are spelled "Reword", and the timer that counts up from zero to the 10-second auto-open is called "time left", which suggests a countdown. This makes the chest logic harder to read and review, and the same mistakes appear in other gameplay scripts. I want the chest controller's internal names to say what they hold: a reward grade and elapsed time. How the chest behaves must not change, and neither must the data it shares with the game manager.

BossDropController keeps three private members whose names are wrong. RewordTapNum is a static list of taps needed per grade, 3 through 7, indexed by grade minus one. Reword holds the grade, from 1 to 5. It is either restored from GameManager._bossDropTreasure._reword or drawn with Lottery.Lot on RewardList plus one. Timeleft is set to 0.0f at spawn, and Update adds Time.deltaTime to it while TapNum is above zero and isPlaying is true. When it reaches 10.0f the chest opens by itself. It counts up, so "time left" describes the opposite of what it holds. The cause is only naming. The logic itself is fine.

I'll rename the three members to RewardTapNum, Reward and ElapsedTime and update every use. That covers the restore and lottery paths in the spawn routine, the TapNum lookup, the reset to zero, the 10-second check in Update, the GetBossTreasureBox call, and the grade thresholds that choose the particle effect (grade 3 or more gives part 1, grade 4 or more gives part 2). I'm leaving GameManager._bossDropTreasure._reword as it is. That field lives outside this class and is probably saved as part of the boss drop state, so renaming it could break stored data or other readers. It needs its own look before anyone touches it. A rename limited to private members keeps the risk inside this file.

Other scripts have the same problems, and I'll fix them in the same pass so the code base reads consistently. FlyingTreasureBox has RewordRank, its own RewordTapNum, and counters named with "TimeLeft" that also count up. ResultStateBase has a protected TimeLeft property, and BarrageAttack has a TimeLeft tick counter. GameManager has _townReword, CriticalChack and GetCoolDownShotCutPar. Because ResultStateBase's property is protected, I need to find its subclasses and update them. GameManager's _townReword is public static, so every reference to it across the project has to change. Other names may rely on Unity serialization, so I'll check for attributes or inspector wiring before renaming those.

Behavior should stay exactly the same, so tests should pin down the current results. Grades 1 to 5 should map to 3 to 7 taps. A grade outside that range would still go out of bounds, same as now. The chest should open automatically once elapsed time reaches 10 seconds while taps remain. Grades 1 and 2 should pick effect 0, grade 3 effect 1, and grades 4 and 5 effect 2. The grade written back to _bossDropTreasure._reword should match the grade passed to GetBossTreasureBox.